The EHX decoder's serialization classes are missing types for the targetconf and keys elements of the ehxdata schema. Deserializing an EHX document that holds these elements has nothing to map them onto, even as placeholders. I want matching types declared so the model covers those parts of the schema.

The EHXDecoder namespace holds xsd-style classes carrying GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and XmlType(AnonymousType=true) attributes, with ehxdata-prefixed names for the anonymous element types. Nothing in it yet stands for targetconf or keys. I am adding two empty public classes, ehxdataTargetconf and ehxdataKeys, at the end of the namespace. They follow the same naming and attribute pattern so they match the other types in the file.

I am leaving them empty, with no members. Their inner structure isn't pinned down yet, and empty classes give the parent a typed slot without guessing at child fields. The parent ehxdata class probably needs properties of these types with the right XmlElement names, and that still needs a look. A test should deserialize a sample holding both elements and check that the parent gets non-null instances. It should also check that documents without the elements still load.